The Presentation source files carry a large number of using directives that nothing in them references. Some sit inside the XAMARIN conditional block, so they are only checked by one build. The noise makes the real dependencies of each view model hard to see and keeps namespace coupling alive that nobody needs. The header should list only what the file actually uses, and behaviour should not change.

This file opens with a long header inside the CALLAZA.Messenger.Presentation namespace. It pulls in diagnostics exceptions, Business.Messaging, Business.Services, the Presentation.Services namespace, AsyncMessaging and several Presentation.Light sub-namespaces such as Feeds, Toasts, Validation, Wizard and Legacy. The XAMARIN branch adds the AsyncValueTracker.Xamarin extensions, App.Toasts, the Converters namespace and NavigationLocation. I plan to keep only the cloud mobile framework contracts, Business, Business.Entities and Presentation.Light, plus the AsyncValueTracker using in the #else branch. That leaves the XAMARIN branch empty.

Because one branch of the conditional is compiled only for Xamarin, I have to confirm that nothing in this file uses an extension method or converter that lives only in those namespaces. That means building both configurations, not just the default one. I am trimming usings by hand rather than adding global usings, so each file states its own dependencies. Other Presentation files are being cleaned the same way. In places where removing a namespace leaves a generic call ambiguous, such as FeedFromAsync and IntentFromAsync, I spell out the type arguments explicitly. A passing build on every target is the test, since runtime behaviour should not change.